The ImageButton template builds its own image-and-content layout, duplicating what the ImageToggleButton template already does. The two can drift apart in how they show the image and stretch. ImageButton should look and behave exactly like ImageToggleButton's template, with one definition to maintain.

Right now Build_6 creates a new Image. It binds Image.SourceProperty to ImageButtonBase.ImageSourceProperty and Image.StretchProperty to ImageButtonBase.ImageStretchProperty. It then places the image and ButtonText through ImageLayoutTemplate. The ImageToggleButton template, Build_12, probably does the same thing. ImageButton's image properties are the ones ImageToggleButton uses, so building the tree twice only adds a second copy that could diverge. I will have Build_6 simply return Build_12(provider).

Before I do this I need to check what Build_12 actually builds. If it carries toggle-specific parts, such as checked-state visuals or a different content source, ImageButton would inherit them. The owner types of the bound properties also need a look. If Build_12 binds through ImageToggleButton-owned properties instead of shared ones on ImageButtonBase, the bindings on an ImageButton would not resolve. A test should create an ImageButton with an image source, a stretch value and content, and assert that the template shows all three.